The tournament and theme map sections each carry their own copy of what VirtualEpisodeContent already provides for the main map: backgrounds, level buttons, level range, scroll range, active and initialized flags, and the activate and deactivate logic. The copies can drift apart. I want the three kinds of map section to share one definition, so that a fix to section behaviour applies to all maps. Each map should still build its buttons through its own scroll manager.

Right now VirtualEpisodeContent_Tournament is a standalone serializable class. It repeats episodeNo, episodeBg, startLevel/endLevel, velocityStartRange/velocityEndRange, isActive, levelButtons and isInitialized, and it has its own ActivateEpisode and DeActivateEpisode. The only thing it really does differently is InitVirtialEpisode, which hands off to EpisodeScrollManager_Tournament.Instance.InitializeEpisodeContent instead of the main-map manager. VirtualEpisodeContent_Theme has the same copy. So I'll make both of them subclasses of VirtualEpisodeContent, delete the duplicated fields and methods, and change the base InitVirtialEpisode to virtual so each subclass can override it.

The override is important. The inherited ActivateEpisode calls InitVirtialEpisode, and each map has to be sent to its own manager. I still need to check that the base ActivateEpisode and DeActivateEpisode behave the same way the removed copies did. The field names and types have to match the base too, or Unity serialization could drop data already set up in scenes or prefabs. The tournament manager's InitializeEpisodeContent parameter type also needs a look so that passing `this` still compiles. A test should check that activating a tournament section calls the tournament manager only once, and that the section keeps its serialized ranges.